EstrapolaPathDB passes a bare numeric literal as the compare-mode argument to InStr when it searches for "Data source" and ";". The meaning (case-insensitive text compare) is hidden behind a magic number. The searches should say plainly that they ignore case, with the same results as today.

EstrapolaPathDB finds "Data source" in the connection string and keeps everything from there on. It then cuts that text at the first ";", keeping the semicolon. Both InStr calls pass the literal 1 as the compare argument. In VB that means text comparison, so "Data Source" in any case matches. The code works, but the intent is only written in the comment above the calls. A reader of the call has to know that 1 maps to CompareMethod.Text, and an integer in that slot also relies on an implicit conversion to the enum.

I'll use CompareMethod.Text in both calls. The value is the same, so behaviour stays the same. I keep InStr and Mid, not String.IndexOf, so the 1-based positions that the Mid calls rely on don't change. The ";" search has no letters, so case doesn't matter there. I name it anyway so the two calls match.

Edge cases keep their current behaviour. If "Data source" is missing, n is 0. If the tail has no ";", the last Mid gets a length of 0. A test should check that "Provider=x;DATA SOURCE=C:\db.mdb;" still gives "DATA SOURCE=C:\db.mdb;".